The stub-server lookup test passes even when the server's answer fails to parse, because such failures are only written to the exception log. The test should fail in that case and should not write into the real exception log while running.

Right now the test prepares its settings, runs a lookup against a loopback stub server, and checks that an answer was shown, that exactly one request was made, and that the lookup ends stopped. A reply the client cannot parse is probably caught and logged rather than thrown. The test therefore cannot see it, and it writes to wherever ExceptionLog.FilePath points, which is probably the user's real log.

I will point ExceptionLog.FilePath at a fresh file from Path.GetTempFileName before the lookup starts, keep the old path, and put it back once the server block ends. Then I assert that the temp file is empty and delete it. GetTempFileName creates the file empty, so File.ReadAllText works even when nothing is logged. Redirecting the path is simpler than stubbing the logger, since it looks static. I still need to check that FilePath is settable. The test needs System.IO and Zalnodor.Utility added to its usings.